The institute pages carry method names copied from elsewhere that no longer describe what they do. The data-grid loader is called ReadFilteredDiaryEntry, although no diary is involved. The create, update and delete handlers on the institute position page are named CreateInstitute, UpdateInstitute and DeleteInstitute, although they act on positions and open InstitutePositionDialog. The count helper is GetInstituteCount, although it counts positions. Their doc comments say "Institute" too. These names mislead anyone reading or searching the code. The names and comments should match the entity each page handles. Behaviour stays the same.

The InstitutePosition page builds a DataGrid in code. Its DataSource delegate calls a private method named ReadFilteredDiaryEntry, which just forwards to institutePositionService.Get. The toolbar's add button is bound to CreateInstitute. The per-row edit and delete buttons are bound to UpdateInstitute and DeleteInstitute. GetInstituteCount calls institutePositionService.GetCount and then RefreshData. Each of these works only on Models.InstitutePosition, or opens InstitutePositionDialog. The word "Diary" has nothing to do with this module, and "Institute" names the wrong entity. The summaries repeat the same mistake: "Create Institute Form", "Count Institutes".

The cause is naming, not logic. These handlers were probably carried over from another page and never renamed. The same pattern shows up in the sibling pages InstituteAttribute, OwnInstitute, InstituteUser and the InstituteType page, so I am fixing them together for consistency. For the loader I am picking the neutral name ReadFilteredEntries on every page, rather than an entity-specific one like ReadFilteredPositions. It is the same role on each page, it mirrors CountEntities, and a shared name makes the pages easier to compare. For the CRUD handlers, the entity-specific suffix is the useful part, because a page like OwnInstitute deals with InstitutePositionUser and not institutes. So here they become CreateInstitutePosition, UpdateInstitutePosition and DeleteInstitutePosition, plus GetInstitutePositionCount. I am also correcting the summaries to say "Institute Position".

The methods are private, so all call sites are in the same class. On this page those are the DataSource lambda, the toolbar OnClick created through EventCallback.Factory.Create with a method group, and the two row-button lambdas that capture context. The compiler will catch any reference I miss in a code-built component.

InstituteUser is a partial class, so its handlers are probably referenced from a .razor markup file. That markup needs a look and has to be updated alongside. Razor does resolve those names at compile time, but it is an easy file to forget. The same check applies to any other page whose markup half references the old names. GetInstituteCount/GetInstitutePositionCount may have no callers at all; I should confirm that before deciding whether it stays. This change only renames it.

I am keeping behaviour identical. The service calls, the dialog types, the confirmation message and the RefreshData calls stay as they are. The attribute sequence numbers passed to AddAttribute are not touched either, so Blazor's diffing is unaffected. I am not merging the pages into a shared base class, even though the repeated ReadFilteredEntries/CountEntities shape hints at one. That would be a larger refactor with its own risk. The goal here is only that names tell the truth.

For testing, there is no new behaviour to pin down. A successful build is the main guard, since a stale name anywhere becomes a compile error. If there are bUnit-style component tests, they should still render the grid and confirm three things: the add button opens InstitutePositionDialog with no parameters, the edit button passes the row under "Model", and delete runs only after a Yes in the confirmation dialog. Those tests would show that the rename did not rewire any button to the wrong handler.